The loop that finds "m_Crc": values in the UTF-16 binary data carries dead weight. It has a match counter that nothing reads, and it copies a start position into a second variable for no reason. The digit check also has casts it does not need. I want this code path tidied so it is easier to read and review, and its behaviour must stay exactly the same.

At present the search loop increments `found` on every match, but nothing reads it. It also computes `start` as `idx + pattern.Length` and then copies it into `veri0`, noting that the value will be overwritten. Only `veri0` is used afterward, because it is advanced past UTF-16 spaces and then becomes the starting point for `end`. So I can compute `veri0` directly from `idx + pattern.Length` and delete both `found` and `start`. Nothing else refers to them as far as I can tell, though I'll check the rest of the method to make sure `found` isn't logged or returned further down. The digit test compares `arama[end]` against `(byte)'0'` and `(byte)'9'`. Since a byte and a char both promote to int, writing `'0'` and `'9'` gives the same comparison. The `end + 1 < arama.Length` bound and the high-byte-zero check stay as they are.

I'm leaving the offset arithmetic and the space-skipping loop untouched. The same tidy-up of an unneeded local, inlining `afi.file`, probably suits the bundle-loading code elsewhere. A test should show that the extracted CRC values are unchanged. It should cover several matches, values with leading UTF-16 spaces, and a value that runs to the very end of the buffer.